Opening Inventory Printing from the menu fails. The screen throws "The screen ucINVPrinting is not available." So none of the inventory reports can be run from it. These include inventory status, out of stock, inventory analysis, reorder, stock and bin locations, inventory items and count sheets, kits, product UPCs, sales tax and commissions, onsite cost of goods sold, and a product's transaction history. Users need the screen back. They should be able to pick an inventory location, a period and a product, tick the reports they want, and view or print them. Each report should be titled with its location and dates.

Today the DisplayStack dispatcher handles DisplayScreenEnum.InventoryPrinting by throwing NotSupportedException, so the menu entry is dead. The other inventory screens are wired in: adjustments, the customer-period and sales printing screens, and transaction reports. What is missing is the printing screen itself and the report-running routines it would call. modReports already has the shared pieces those routines need: ShowTitled, ShowReport, DisplayInventoryListType, DisplayInventorySort, GetInventoryProductList, TransactionSubtitle and CustomersTitle. It also probably has RunInventoryAnalysisTotalsReport, which the new screen calls with a one-entry location list.

I plan to put the screen itself, ucINVPrinting, in its own control. It fills a location combo and an active-product combo, then runs every checked report for the chosen period. The start date is taken at midnight and the end date goes through MaxDayDate. The dispatcher then returns that control instead of throwing. All report construction goes into a new "Inventory reports" region of modReports, one public Run…Report sub per report. That keeps the control down to checkbox tests and matches how the other printing screens call into this module. It also means the routines can be reused from elsewhere.

Many of the reports take a list of inventory locations, but the screen offers a single one. I will add a small private LocationList helper that wraps one FinancialEntity's DataRow in a FinancialEntityList. The alternative is repeating that in each sub, as the screen does once for the totals call. For titles, the location reports use DisplayInventoryListType(Location, …), plus the dates for those that cover a period. The location-free ones, such as items, kits and UPCs, omit the location argument. Sales commission sets Report.Title and calls ShowReport directly, probably because that report lays out its own heading.

The inventory analysis report needs the same seven detail lists the totals report gathers: receipts, count adjustments, two DBFindV2 queries by transaction add type with the sets "(5,6)" and "(0,2,3,4)", vendor returns, sales, and count adjustments again as the variance. I will find them the same way rather than invent new queries, so the two reports agree. The meaning of the literal 3 and the add-type sets is unclear; I copy them as they stand. The item transaction report follows RunInventoryTransDetailReport. It loads the product's accounts at the location and takes journal entries from the on-hand account, then appends those from the adjustments account. It reads all the product's transactions in the period and filters them to the location's InventoryID, newest first.

There are a few edge cases. If the product has no on-hand account at the location, the journal stays empty and the report still runs. The second-product-list report only queries invoice details when the period has finalized invoices. An empty InvoiceList therefore gives an empty report rather than a query on an empty ID list. Onsite COGS takes its customer from GlobalSettings.SiteFunds using UserOptions.DefaultSaleEntityID. It depends on that setting naming a real fund, and I still need to look at how that option is set. The screen refuses to run anything until a location is selected. A product can be absent when no active products exist.

A test should pin down several things. The dispatcher returns a ucINVPrinting for InventoryPrinting. Each Run sub hands its report the expected product list type and sort order; for example, analysis uses AllNonKitProducts by product group and reorder uses AllActiveNonKitProducts by code. The analysis report's seven detail lists match those of the totals report for the same location and period. The item transaction report includes only transactions whose InventoryID is the chosen location.